The forecasting script that predicts a ball's next-frame collision uses a misspelled name, METERIAL, for the "hit a surface with a material" result, and its comments carry the same misspelling. The field that holds the result is called just flag, which says nothing about what it stores. The forecast code also refers to NO_MATERIAL in two ways, sometimes qualified with the class name and sometimes not. This is part of a wider spelling cleanup across the project. The names should be spelled correctly and say what they mean, so the code reads plainly and is easier to search. Behaviour must not change.

In forecastFPS, forecast() returns one of four integer constants: GOAL, METERIAL, NO_THING or NO_MATERIAL. It returns METERIAL when the raycast hits a collider that has a shared physics material, and NO_MATERIAL when the collider has none. The update path stores the result in a private field named flag. When it equals METERIAL, it calls ballColider.onCollisionEnter with the material name, the hit point's y, the normal and checkFlag. When it equals NO_MATERIAL, it goes down the branch that reports "noMaterial". So the misspelled constant sits right next to its correctly spelled sibling, which makes it easy to mistype and hard to find by search. The name flag also hides that the field holds a result code, and it can be confused with the unrelated checkFlag that is passed alongside it.

I'll rename METERIAL to MATERIAL and fix the comments. I'll rename flag to forecastResult and add a comment listing the four values it can hold. I'll also drop the forecastFPS. prefix on NO_MATERIAL inside the class so all four constants are referenced the same way. One alternative the code suggests is replacing the int constants with an enum. That would change the public type of these constants and the return type of forecast(), which is more than a spelling cleanup should do. The integer values stay exactly as they are (MATERIAL is still 2), so any comparison by value keeps working.

MATERIAL is public const, so other scripts may refer to forecastFPS.METERIAL. I still need to search the project for that name and update every caller. Otherwise the build breaks, which is at least loud rather than silent. The flag field is private, so renaming it affects only this class. The same cleanup also fixes similar misspellings elsewhere, such as stayVeloctiy, TRIGGLE, MAX_DELAT_HEIGHT, startPostion, visableObj and detainInfos. Any serialized or string-based references to those names probably deserve a quick check.

Since nothing functional changes, a test only needs to pin down three things. First, a hit on a collider with a material still returns 2 and triggers onCollisionEnter. Second, a hit on a collider without a material still returns NO_MATERIAL and goes down the noMaterial branch. Third, the project compiles with no leftover references to the old name.